Writing a full 1024-byte buffer to the OmniKey card drops one byte: the final byte of the user data region starting at offset 27 is never written, so the card ends up differing from the buffer. Every byte of that region needs to reach the card.

In the write path, bufferData is the slice of dataBuffer from offset 27, of length dataBuffer.Length - 32. For a 1024-byte buffer that is 992 bytes. The chunk loop starts at address 27 with chunkSize 255, but remaining starts at bufferData.Length - 1. That makes the chunks cover one byte too few: three full 255-byte chunks, then only 226 bytes at 792 instead of 227. It is a plain off-by-one. Nothing needs to be reserved at the end, because the Take already leaves out the trailing bytes.

The fix is to start remaining at the full bufferData.Length. I also need to update the comment. The fourth chunk becomes 227 bytes, and the point at which the last chunk is empty, so Write returns false, moves from under 799 bytes to under 798. The test should check all 992 bytes from offset 27 on the card, not just the first 990. It should still check that Write succeeds and that the Read comparison holds.